The private and world chat send methods in TKChatMgr each put the SDK's return code into a local that is used only once, on the next line, to log it. The code is noisier than it needs to be. I want these send paths tidied so they read more directly. Behaviour must not change: the same message is sent to the same target with the same chat type, and the returned code is still logged.

Right now both the private-chat method and SendWorld build tmpMsg and call YouMeIMAPI.Instance().SendTextMessage with the target, the chat type and the JSON-serialized message. The target is pTargetId with ChatType_PrivateChat in one method and m_WorldId with ChatType_RoomChat in the other. Each stores the result in a YouMeIMErrorCode local named ret and then passes ret to LogManager.Log. Nothing else reads ret. requestId goes in by ref for the SDK to fill in and is not read afterwards. So the local only adds a line. I'll pass the call straight into LogManager.Log. Argument evaluation order and the ref parameter stay the same, so the send and the logged value are unchanged.

I considered dropping the log entirely. The code is only logged, though, and that log is the one trace of a failed send, so I keep it. The same tidy-up applies in the TKData parsing, where the NewParts and NewTanks strings are held in temporaries before JsonMapper.ToObject. I'll inline those casts too and keep the behaviour: the value must still be a JSON string holding an array. A useful test sends a private message and a world message and checks that the logged error code matches what SendTextMessage returned.